The Firebreather Bloblin misbehaves in its ranged attack and movement. Its ranged-attack per-frame logic runs only once, when the state is entered, so the attack never progresses frame by frame. The bloblin can also break while moving if it has no target. It should run its ranged attack each frame and handle having no target without errors.

In InitStateMachine, RANGED_ATTACK registers OnEnterRangedAttack for OnEnter, and then registers OnUpdateRangedAttack under OnEnter as well. The per-frame handler therefore fires only at entry, and probably in the same step as the enter handler, instead of every frame. Registering it under TypeActionState.Update matches how the name reads and how the other states pair their handlers. Whatever OnUpdateRangedAttack checks to finish the attack or move back to another state should now run each frame. It still needs a look to confirm it doesn't rely on setup that only happens on entry.

OnUpdateMoving calls base.OnUpdateMoving() and then goes on to decide whether an attack is available, and that work probably uses m_Target. If the target is lost or never set, that can throw. I return early after the base call when m_Target is null, so the base movement behaviour still runs and only the attack-readiness check is skipped. A test should check that RANGED_ATTACK's update runs on every frame and not only on entry, and that moving with a null target neither throws nor switches to idle.